The static singleton references across the scripts have cryptic names such as craobjct, aka and rq, so nobody can tell what they point to. They should be readable names that say what they hold, with every caller updated so the game still builds and behaves the same.

In loader, load() turns on the machine and its canvas, turns off the crane setup and its camera, and then calls rightfalse() and leftfalse() through CRANCON's static field craobjct. CRANCON assigns that field in Awake. The name is an unclear abbreviation, and the same habit shows up elsewhere: imgflng2 keeps its self-reference in aka, and UnityAdsRewardedButton keeps its in rq. I am renaming the CRANCON field to craneobject, because that names the object it holds. The other two get the usual name instance. I am keeping them as plain static fields and not switching to properties or some other lookup, so that behaviour and assignment timing stay exactly as they are.

Because these are public static fields, every reference has to change in the same change, or the build breaks. That includes the doc comment on load() and the comment about rq in UnityAdsRewardedButton. Other scripts that read aka or rq probably exist and still need a look. The existing caveats remain. load() still depends on CRANCON's Awake having run. UnityAdsRewardedButton still sets its field in Start, so anything that reads it earlier gets null. A compile check is the main test, with a quick play-through of load() to confirm the crane's inputs still reset.